Two things in GameEngine are broken. Toggling visibility on an object hierarchy with SetRendererRecursively fails when a child has no renderer, such as an empty grouping node. GetYaw returns a pitch-like angle rather than the heading around the vertical axis. Both need correcting so that hiding and showing objects works and heading-based logic gets the right angle.

SetRendererRecursively sets Child.gameObject.renderer.enabled on every child without checking that the child has a renderer. Transforms used only as pivots or containers have none, so the access fails there and the children below that node are never reached. I'll only set the flag when renderer is not null and still recurse into every child. That way hierarchies with empty nodes in the middle are handled fully. A test should build a parent, an empty child and a grandchild with a renderer, then check that the grandchild's renderer is toggled.

GetYaw currently rotates Vector3.up and takes Atan2 of v.y against the length of the horizontal part. That measures how far the up axis tilts, which is pitch or roll, not yaw. Yaw is the heading of the forward vector in the XZ plane, so I'll rotate Vector3.forward and use Atan2(v.x, v.z). That gives 0 facing +Z and 90 facing +X, matching Unity's euler Y. The result now covers roughly -180 to 180 degrees rather than a narrower pitch-style range, so callers that compare or clamp the value probably need a look. A test should check identity gives 0 and a 90-degree rotation about Y gives 90.